The task-cell code in the TaskLogicBase family carries needless noise. There is a redundant cast after GetComponent, a throwaway alias for maxCount in the progress routine, and vague local names like textMeshPro, text, t, list and counter. These make the progress and title code harder to read and review. The code should be tidied without changing behaviour.

In the progress coroutine of TaskLogicBase, GetComponent<RectTransform>() already returns a RectTransform, so the trailing "as RectTransform" does nothing. The local lvlCount only copies maxCount and is used twice, so I'll use maxCount directly in both the progressLevels and width calculations. The arithmetic stays exactly the same. The existing example comment and the warning that maxCount of zero divides by zero still apply. I'm not guarding that case here, because this is a readability pass, and a guard is a separate behavioural decision.

The same cleanup runs through the subclasses. Building, Altar, BuildingItems and LevelsCoins get consistent names: titleText for the TextMeshProUGUI, title for the format string, and buttons for the FindAll result. In LevelsCoins, currentLevel is probably unused and can go. The static ZXExtensions.FindDeepChild call becomes the extension form. The existing tests, or a manual check that titles and progress bars render identically, should pass unchanged.